In the egg-arm relief calculation control, when the selected egg arm's relief value falls outside the editor's allowed range, the editor keeps showing whatever value was there before. Switching away then writes that stale number back onto the egg arm, silently corrupting its relief value. Out-of-range values should be left untouched, and the editor should still show something sensible for the current object.

Right now, when the active sub-object is a bpEDCalcEggArm, the control sets the reverse-timing checkbox and then rounds ReliefValue to one decimal. It pushes that into ultraNumericEditorReliefValue only if it lies between the editor's MinValue and MaxValue, each cast to int. When the value is out of range, the editor is left alone, so it still holds the previous object's number. OnActiveObjectChanging then calls ApplyReliefValue unconditionally for any egg arm. Probably that copies the editor's value back onto the object, overwriting a real value it was never given a chance to display.

I'll track with a private boolean whether the real value actually reached the editor. It gets reset to false before the try, set true only on the in-range assignment, and OnActiveObjectChanging will apply only when it is true. If the assignment throws into the catch, the flag stays false, which is the conservative outcome. For the out-of-range case I'll clamp the value into the min/max range for display so the stale number is replaced. Clamping alone isn't enough, because applying the clamped value would still change the object. A test should load an egg arm with a relief above MaxValue, switch objects, and confirm its ReliefValue is unchanged. An in-range value edited by the user should still be applied.